The guild join-request handlers for accept and reject name their unused response parameter with a misspelling, "uesless". Please correct the spelling to "useless" so the code reads cleanly and searches for the word turn it up.

In the guild request list, the accept path sends a ReqGuildRequestOption through net2, and the reject path sets req.Reject and sends through net3. Each then registers a ResGuildRequestOption callback for MsgId.GuildRequestOption whose only job is to hide the handled row with child.gameObject.SetActive(false). Neither callback reads its response argument, and that argument is spelled "uesless" in both. The fix is to rename that lambda parameter to "useless" in both places. Its scope is only the anonymous delegate, so nothing else refers to it and nothing else needs to change.

I could replace the name with a discard or drop it entirely. But changing the delegate shape or adopting a new idiom goes beyond a spelling fix, so I keep the parameter and only correct the word. Behaviour stays the same: the same message goes out, and the same row is hidden without reloading the list, as the existing comment says. A test would only need to confirm that the handlers still compile and still hide the row.